The code-generation dialogs each name the language values differently: this one has its own spellings for Visual Basic, C# and "unsupported", and the serialization, custom attribute and common object operations forms use others. The same idea is spelled three or four ways, and the shared region helper takes that language value from all of them. Every dialog should use one consistent set of names for the language type, so the code reads the same everywhere and stays easy to maintain. Behaviour must not change: captions, generated code and insertion should stay exactly as they are for each language.

Right now this dialog branches on eeLanguageType, and on m_eLanguageType when inserting, using eLanguageTypeVB, eLanguageTypeCS and eLanguageTypeIncorrect. The VB branch sets the #Region / #End Region caption, builds CGenerateVBCode and inserts at the start point. The C# branch uses the #region / #endregion caption, builds CGenerateCSCode with the indent from GetCSIndent and inserts at the start of the line. The incorrect case produces an empty string and inserts nothing. Both generator classes also pass a language value to ApplyRegion when the region checkbox is ticked.

The trouble is the naming. The other forms refer to the same concept as vb/cs/none, language_CSPCS/language_CSharp/language_None, or eLangVB/eLangCSharp/eLang80. ApplyRegion is shared across these dialogs, so the value it receives should have one meaning and one name. I am settling on eltVBasic, eltCSharp and eltOther everywhere. In this file the mapping is direct: VB becomes eltVBasic, CS becomes eltCSharp, and Incorrect becomes eltOther.

I prefer a straight rename to adding aliases or keeping several enum spellings side by side. Aliases would keep the confusion alive and let new code drift back to the old names. One set of member names, used by every form and by ApplyRegion, is simpler and gives the compiler a way to catch every stale reference. The enum definition and whatever code works out the language from the project item probably need the same rename, and I still have to check those. A leftover old name will fail to build, which makes the sweep easy to verify.

I have to keep the branches behaviourally identical. The caption Select has no case for the other language, so the designer default caption stays for it, and that must not change. The generate path still sets sGenCode to "" for eltOther, and the insertion Select still has an empty eltOther case. The VB generator still passes an empty indent to ApplyRegion, and the C# one still passes sCSIndent. One thing to watch elsewhere is that the custom attribute form's CSPCS value drove the VB generator and the #Region wording, so it has to become eltVBasic and not eltCSharp.

A test should cover, for both the VB and C# paths, the checkbox caption text and the generated code. With the region option on, that code should contain #Region/#End Region or #region/#endregion and the "Object construction/destruction" caption. A C# region should be indented with the computed indent and a VB region should not. For the other-language value, the generated code should be an empty string and nothing should be inserted. A build of the whole solution will confirm that no old member names remain.